Holding the swap-guns key for a while should open a quick weapon picker, and releasing it should equip the highlighted gun and resume play. This flow has no regression test yet. A mistake in the hold threshold, in the picker's navigation, or in how the release is handled could leave the game paused or keep the wrong weapon, and nothing would catch it.

The existing pickup tests drive the level through `LevelTests.LevelFrames` with held keys. One of them already checks that a gesture pauses the game and leaves `pauseMenu` in `IN_SUB_MENU`. After `Keys.D1` the hero is on gun index 1. I want to pin down the whole hold-swap round trip: pressing `controlConfig[0].keySwapGuns` for 30 level frames should pause the game without changing the gun yet. Then, inside the paused menu, pressing move-right moves the selection, and releasing all keys should unpause and leave `Hero.CurrentGunIndex` at 2. I'm assuming 30 frames is past the hold threshold; that still needs checking against the hero's swap logic.

While paused, level frames probably don't drive the menu. So I need a small helper that steps `pauseMenu.Update` directly, shifting `lastKeyboardState` and `currentKeyboardState` the way the game loop does and passing a 16 ms `FrameTime`. Edge-triggered input depends on last versus current state. That's why the first menu frame keeps swap held, the second adds move-right, and the third is empty, which is the release. `MenuBase.menuPlayerIndex` must be 0 for player-one keys to be read in the menu. It is static shared state, so I reset it to -1 in a `finally` block to keep it from leaking into other tests.